The vacuum drainage validation still uses the old vacuum-only section types: single connection, collecting connection, transport line and plain sewage. Section types are now one set of drainage types (single connection pipe, collecting connection pipe, stack, collecting pipe) that the new type detection for drainage systems also produces. Until the validation uses this set, it rejects or misreads paths built with it. The rules themselves must stay as they are: path order, required start and end types, and limits on incoming sections, with messages naming the unified types.

Today the path check walks the sections of a flow path and compares each type with the one before it. The first section must be VakuumEinzelanschluss. A single connection may be followed only by another single connection or a VakuumSammelanschluss. A collecting connection may be followed by itself or a VakuumTransportleitung. A transport line may be followed by itself or Abwasser, and Abwasser only by Abwasser. A non-empty path must end in Abwasser, and an empty one passes without a message. A separate check limits incoming sections. It applies only to collecting connections without a KondensatSammeltank, to single connections and to transport lines, and returns null for everything else.

The problem is the type vocabulary, not the rules. The section type now groups the drainage types under Abwasser, for example Einzelanschlussleitung, Sammelanschlussleitung, Fallleitung, Fallleitungsverzug and Sammelleitung, and the new drainage code already tests against those. The old flat vacuum values no longer fit that scheme, so these checks have to speak the same language.

The mapping I use keeps each role in the chain. VakuumEinzelanschluss becomes Abwasser.Einzelanschlussleitung and VakuumSammelanschluss becomes Abwasser.Sammelanschlussleitung. The transport line sits between the collecting connection and the final pipe, so it becomes Abwasser.Fallleitung. The old plain Abwasser end becomes Abwasser.Sammelleitung. I could keep the vacuum values next to the new ones, but then vacuum paths and detected drainage paths would carry different types for the same pipe role. Each validator would also need both variants, and the detection would never produce the vacuum ones. One mapping applied everywhere is simpler. I also add a using for Talrovel.Common, probably for the nested type or its GetDescription extension.

The same substitution goes into the sibling validator. There the single connections per tank are filtered by Einzelanschlussleitung, and the collecting-connection length sum by Sammelanschlussleitung. Any other place that still names the vacuum values needs a look, since those values are going away.

There are a few edge cases. The unified set also has Fallleitungsverzug, which the transition rule does not list. A stack followed by a stack offset would be flagged as a breach, and a path starting or ending in one would fail too. That matches today's rule, which knows only four types, but I should check whether vacuum paths can carry that type now. The user-visible messages change as well: AW_VAC_UnerwarteterTeilstreckenTyp gets its texts from GetDescription, so it will name the new types' descriptions. The empty-path case and the pairing of preceding and offending section in the breach message stay unchanged. The KondensatSammeltank exemption for collecting connections is also kept.

Tests should pin down the following. A path of single connection, collecting connection, stack and collecting pipe passes. Repeating any of those types in place is allowed. A path whose first section is not a single connection gives the unexpected-type error naming Einzelanschlussleitung. A skipped step, such as a single connection going straight to a stack, is flagged on both sections. A path ending in anything other than Sammelleitung is rejected, and an empty path gives no message. For the incoming-section limit, a collecting connection carrying a tank and a collecting pipe should both return null, while a single connection and a stack are still limited.